The gem reward roll in PhotonUdpHandshakeServer casts a value that is already uint back to uint. This adds noise and probably draws a redundant-cast analyzer warning. The roll should read cleanly, and gem reward behaviour must stay exactly as it is.

The reward code builds `seed` as a uint from StableRewardHash. It then compares `seed % 100U` with `gemChancePercent` to decide whether gems drop. A uint modulo a uint literal is already a uint, so wrapping it in `(uint)` does nothing. The cast on `gemChancePercent` does matter: that value is an int, clamped between 12 and 40, and the cast keeps the comparison unsigned. I'll drop only the outer cast on the modulo and keep the other. Removing both would still compile, because the int would be promoted, but the comparison would then run on a wider type with no gain.

The result is the same for every seed. The left side is always 0 to 99, and the right side is always 12 to 40. The gem amount calculation using `seed >> 8` stays as it is. A test should fix the output for a known room name, user id and stats, so the gem count stays identical before and after.